Several files in the workflow MVC area carry using directives for namespaces they no longer use. This clutters the files, creates needless coupling to other assemblies' namespaces, and adds warnings. These directives should go, leaving behaviour and compilation unchanged.

This file imports Fenlalio.CommonLibrary.Common.HelperMethods, AlneDex.BLTemplate.Mvc.Common.HelperMethods and AlneDex.BLTemplate.Mvc.Workflow.ViewModels. As far as I can tell, nothing in its body references types from those namespaces. The remaining imports still cover what it does use: the TreeModel and ValueNodes namespaces, Attributes, Controllers, the MvcLib HelperMethods, the Workflow Models, and the service contracts. The same cleanup applies across the generated Workflow controllers and related files. There the unused imports are things like Elements, Imaging, Clarification, Hub and ProcedureDocuments, plus an unused DgReview alias.

I'm deleting the directives rather than fully qualifying anything, because nothing needs qualifying. One risk is an extension method or an ambiguous type name that resolves only through a removed namespace. I still need to check usages of extension methods from the two HelperMethods namespaces before I trust that they are unused. Generated files may be regenerated, so the generator templates probably need a look too. The check here is simply a clean build with no new errors, plus the existing workflow tests passing.